The host test fixture can run a statement against the config DB, but it can't read anything back. New tests for insert, update and delete of single records need to check rows directly, for example counts or a changed column. The fixture should return a query's first value.

Right now HostFixture.Exec opens a SqliteConnection to config.db under Folder. It binds each value as @p0, @p1 and so on, then calls ExecuteNonQuery, which throws away any result. The single-value request tests need to assert that a row exists, that a field was updated in place, and that child rows are gone. Each of those is easiest as a one-value query. I could write a second method that copies the connection and binding code, but then the two copies could drift apart. Instead I'll move the body into a Scalar function that returns ExecuteScalar's result, and have Exec just call it and ignore the return.

ExecuteScalar still runs non-query statements. For an INSERT or UPDATE it should return null, probably, so Exec keeps doing what it does now. Callers of Scalar get a raw Object back. SQLite returns integers as Int64, so tests should convert before comparing. A test should pin down both a COUNT after a delete and a column value after an update.